The interference check misses clashes when an element has more than one solid. After the first solid, each later solid only finds elements that also intersected every earlier solid, so real interferences are silently dropped. Each solid should be checked independently against the same candidate elements and exclusions, so that every element touching any solid is reported.

Right now I build one proCollector, call Excluding(excludeIds) on it once, and then, inside the loop over solids, call proCollector.WherePasses with a new ElementIntersectsSolidFilter for each solid. WherePasses narrows the collector it is called on, so the filters pile up. The second solid's query returns only elements that intersect both the first and second solid, and so on. The existing comment even describes this carry-over as intended, but it makes the results an intersection across solids when the check needs a union. Elements that intersect only a later solid never show up.

The fix is to give each solid its own fresh FilteredElementCollector over element.Document and checkElements, apply Excluding(excludeIds) to it, and then apply only that solid's filter. Reusing one collector and trying to undo filters is not possible, so a fresh collector per solid is the simplest correct approach. I keep the shared proCollector exclusion call for now and update the comments to match. A test should use an element with two solids that hit different neighbours and confirm that both neighbours are reported, while the host element and the element itself stay excluded.